The star shine lifetime on ParticleManager is exposed as a public, inspector-editable field, yet nothing should tune it per scene. Each shine should simply last a fixed 2 real seconds. That keeps effect cleanup predictable and the component's inspector free of a knob no one should adjust.

Right now ParticleManager has a public float, particleLifeTime, defaulting to 2, that DestroyAfterLifeTime waits on with WaitForSecondsRealtime before destroying each created effect. Because it is public, Unity serializes it, so any scene or prefab instance could hold a value other than 2 without anyone noticing. I'm folding the value straight into the coroutine as 2f and dropping the field. I'm updating the class summary to state the 2 real seconds, since the field's own doc comment goes away with it. A private const would also work, but with only one use a literal plus the summary is enough.

Realtime waiting stays, so pausing via timeScale still doesn't stretch the lifetime. I still need to check whether any other script reads or writes particleLifeTime. A test should confirm that a spawned star shine is gone after about 2 unscaled seconds, even while timeScale is 0.